The DASH converter classes name their overrides inconsistently: the same hooks are called ConvertToHtml5, ExportCode, WriteContentXml, CreateElements and other names from class to class. That makes the override chain hard to follow. The goal is one consistent naming, file by file, with no change in output.

In this class the two overrides are both called ConvertToHtml5. One takes the converter and a StringBuilder and writes the encoded Statement paragraph plus the backVisible attribute. The other adds an indentation level, calls the base version, and then looks up the statement in builder.LocalStatements. Other DASH classes are moving to shared names: the attribute hook becomes AppendConverterAttributes and the layout hook becomes CreateXMLLayout. So this file has to match, or its overrides will no longer bind to the renamed base members and the build breaks. The bodies stay exactly as they are. Only the method names and the base call change, so that base.CreateXMLLayout still runs first.

This is purely a rename, so the real risk is that a caller still uses an old name. I need to check the base class and any direct callers of ConvertToHtml5. The XML doc comments above both methods also probably still need a look. A test should confirm that the generated output is byte-identical before and after.